Many controls on Form200 do nothing. The numbering menu items (ToolStripMenuItem53, 54, 55) have no effect when clicked. The DataGridView500 grid ignores a right-click on columns 1 and 2 and never opens the analog menu, and choosing an entry in ContextMenuStrip100 does nothing. Pressing Delete does not clear the selected cells, the numeric-only input from column 12 up is not enforced, and totals are not recalculated when a cell changes. Each of these should respond to the user action it is written for, so the form behaves as its code describes.

Form200 is a partial class, and this part holds the handlers for the numbering menu items ToolStripMenuItem53, 54 and 55 and for DataGridView500. The DataGridView500 handlers cover CellMouseDown (clears the selection and, for columns 1 and 2, opens the analog menu), KeyDown (Delete clears the selected cells), EditingControlShowing in editStart5000 (restricts columns from 12 up to numeric input), and CellValueChanged (totals non-yellow rows). There is also ContextMenuStrip100_Click for the analog menu. None of these Subs has a Handles clause. As far as I can tell nothing else subscribes them, so they never run. The code is correct but unreachable.

The cause is simply missing wiring. The other parts of Form200 have the same gap: CellMouseLeave, CellMouseMove, ToolStripButton21.MouseEnter, ToolStripButton66 through 72 and ToolStripMenuItem51 and 52. They all get fixed together. I add Handles to each Sub rather than scattering AddHandler calls through Load or the constructor. Handles keeps the link next to the handler, is the usual VB form, and avoids ordering worries in initialisation. I must not subscribe the same handlers both ways, because an existing AddHandler would then fire each action twice. I still need to search the project for AddHandler on these controls before settling on this.

Handles only compiles against fields declared WithEvents. ToolStripButton72 is one such case, and I give it a Friend WithEvents declaration with its "Поопорная спецификация" text in another part of the class. For the rest, ToolStripMenuItem53–55, DataGridView500 and ContextMenuStrip100, I probably rely on the designer declarations already being WithEvents. I still need to confirm that for each one.

Signatures need care. CellValueChanged takes plain EventArgs, which is wider than the grid's own args, so VB's relaxed delegates accept it. ContextMenuStrip100_Click is different. It expects ToolStripItemClickedEventArgs and reads e.ClickedItem.Text to skip "АНАЛОГИ", but it will be attached to the menu's Click event, which passes ordinary EventArgs. I need to check how that behaves under the project's Option Strict setting. ItemClicked is the event that carries that argument type, so this one needs a closer look rather than trusting it to work. editStart5000 is Public and stays Public. Only its subscription changes.

A test should open Form200 and click each of ToolStripMenuItem53, 54 and 55 once, checking the numbering runs exactly once. It should right-click a cell in columns 1 and 2 and confirm the analog menu appears, then right-click another column and confirm it does not. It should press Delete with several cells selected and confirm they clear. It should try typing a letter into column 12 or beyond once the grid has more than one row. It should edit a value in a non-yellow row and see the totals update, while a yellow section row is left alone. Picking a menu entry other than "АНАЛОГИ" should run the ContextMenuStrip100 handler without throwing.